Two places that save inventory in this class always allow a new stock record to be created, even when the caller or configuration says new stock is not allowed. Both saves should honour the "allow new inventory" choice already made for this class.

Both paths build an oNowLib record, with 入库日期 taken from Biz_Common.CurrentDate().Date and, in the second path, 供应商ID from oPiao. They then call 库存管理.SaveNowLib with the literal 库存管理.Enum是否允许新增库存.允许新增库存. That hard-coding overrides whatever the class was set up with. So when the intent is to update only existing stock, a missing record is quietly created instead of being reported. I believe the setting already lives in Enum_是否允许新增库存, and since nothing else changes, it is probably already declared in this file as a field or parameter. I still need to confirm its scope and that it is always assigned before these paths run.

The fix passes Enum_是否允许新增库存 in both calls. I change both call sites together so they behave the same. I keep the remaining argument (false) and the existing handling of the string result as they are. The comment says SaveNowLib either returns "" or throws, so when new stock is disallowed and no record exists, the error should probably surface as an exception rather than a non-empty str_更改库存结果. That path then skips the existing check.

A test should run both paths twice, once with new stock allowed and once with it disallowed, against a missing stock record. It should confirm that a record is created only when allowed. It should also confirm that existing records update the same way under both settings.